The delete action generator casts its model to DataModel every time it reads the primary key or the model name. These redundant casts clutter the code and hide the real type of the model. The model's name and keys should be readable directly, with generated output unchanged.

The delete action generator builds `_getId` from the first primary key, lower-cased and passed to `xoops_getrequest`. It builds the `_setupActionForm` asset name as "delete_" plus the model name, with an "admin." prefix when IsAdmin is set. Both reads go through an explicit `(DataModel)this.mModel` cast, which suggests `mModel` is declared as some looser type. I plan to type the field, or the property that exposes the model, as DataModel in the shared generator base, probably. Then `PrimaryKeys` and `Name` can be read directly, and the compiler checks the type instead of a runtime cast.

Other action generators probably repeat the same cast and need the same cleanup, so I still need to grep for them. Behaviour should not change. An empty PrimaryKeys list still throws, as the comment notes, and I am not fixing that here. A test should confirm that the generated `_getId` and `_setupActionForm` text stays byte-identical for both admin and non-admin models.